In the curve control's constructor, the pattern variables that capture the stroke and fill geometry are named pathGeometry/pathFigure and pathGeometry1/pathFigure1. These names don't say which is the stroke path and which is the fill clip, so the setup is hard to read. Rename them to say what they refer to.

The constructor pulls segment collections out of two geometries. It takes StrokeSegments from the first figure of CurevePath.Data and FillSegments from the first figure of CurveRect.Clip. Each step is a type-pattern check, so if a shape doesn't match, the field stays null, as the comment above explains. The second pair of variables got a "1" suffix only to avoid clashing with the first pair in the same scope. Nothing in those names ties them to the stroke or to the fill. I'll rename them strokeGeometry/strokeFigure and fillGeometry/fillFigure so they match the fields they fill.

This is only a rename of local pattern variables. The checks, the Figures[0] access and the assignments stay the same, so behaviour does not change. I'm deliberately not touching the misspelled CurevePath and CureveButton names. They are probably referenced from markup or other code, and renaming them is a separate change. No new test is needed. Existing curve-update behaviour should continue to work.